The factory method in the player client that builds a Show from show data stores the object it is building in a variable called `ret`. That name says nothing about what the variable holds, which makes the method harder to read. The variable should be named after the domain object it holds. Behaviour must not change.

The method returns null if `showData` or its `id` is missing. Otherwise it builds a `Show` with Id, Name and a Project resolved through `Project.FindOrCreateProject`. It returns null again if that project resolves to null. If not, it sets `Rundown` from a query on `showData.rundown.href`, sets `ProjectData`, and returns the object. The only problem is the local's name. `ret` describes how the variable is used, not what it is, so a reader has to work back to the constructor to see that it is a Show. I'll rename it to `show`. That matches the type and sits well next to `showData`.

The variable is local to this method, so nothing outside it is affected and no other files need edits. Every use in the method has to be renamed together: the initializer, the null check on Project, the two assignments and the return. Otherwise it won't compile. This is a pure rename, so the existing tests should pass unchanged. The behaviour worth keeping covered is the null return when the project can't be resolved.